The leaderboard tests assume Google Play sign-in completes the moment Connect is called. Sign-in should instead answer a frame later, as the device does. The tests should sign the player in before the leaderboard starts and still check it picks up the player's id.

Today the setup adds the controllers, steps the engine once and then adds LeaderboardController, without connecting to Google Play first. The late sign-in test calls GooglePlayConnection.Instance.Connect() and immediately asserts that lb.userID equals GooglePlayManager.LocalPlayerId. That only holds if the connection result arrives within the same call. With the connection answering a frame later, as the device does, the assertion would run before the result lands. The main menu, which now reads the sign-in state when it displays, probably also depends on this timing.

In the setup I connect before the existing EngineHost.Step(). That way the answer arrives during that step, before beforeLeaderboard runs and the leaderboard is added, so the leaderboard starts with a signed-in player. In the late sign-in test I step once after Connect, then assert the id, then keep the 3.1 s run and the wait on handshakeStatus. The tests should pin that a player signed in before start is seen, and that a later sign-in shows up within one frame.